When a remote car stops, its copy on the other peer never quite reaches the stopped car's final position. This is because the copy keeps moving toward that spot gradually, and the factor it moves by is zero at rest. As a result, stopped cars sit slightly off. The copy should land exactly where the real car stopped, and the multiplayer race test should check for that rather than a loose threshold.

NetworkVehicleController.UpdateVehicleParameters stores the target position, rotation and speed, and Update then moves toward that target gradually. When the remote car stops, its speed is zero, so Update gets a zero lerp factor and the copy freezes wherever it happens to be. It never reaches the stopped car's last reported state. I want to take the final state at once: when the received speed is exactly 0.0f, I set transform.position and transform.rotation straight to the target. Moving cars keep the gradual path, so smoothing for them is unchanged. I am not changing Update's lerp factor to a minimum value. That would alter how moving cars interpolate and still would not guarantee an exact match.

In RaceToTheFinish, the test currently waits only until the copy's z is past 10, which passes even when the copy stops short. I am changing it to look up CP1's position and wait until the copy is within 0.01 of it. The client's trigger presumably places the car at CP1 at rest. If it does, the old behaviour stalls the copy and the Until loop catches the regression.